On the home screen, the source tiles carry a check mark for the source the TV is currently showing. After the viewer picks another source (TV, HDMI 1 or a USB drive) and comes back to the home screen, the mark should sit on that source and on no other tile. The home screen comes back over the ambient mode in this flow. This needs covering by a test that walks through several sources in turn, so that a stale or doubled mark is caught. The test must also leave the device's state as it found it.

The source component tests take a snapshot of a fixed set of device files in the constructor: the sources, the activities, the model, the HDMI detection state, the provider setting and the power file. These are handed back after each test. That covers the inputs and the power state. It does not cover the memory values that say which app is full screen and which source is current. Any test that switches sources will change those two vconf entries, under appfw and eden/source. Left alone, they would leak into later tests and into the device as found. So I add both paths to the saved set, and they come back like the others.

The behaviour I want pinned is that the check mark follows the selection. When the viewer selects a source, the TV viewer or My Contents takes over and reports the switch. The home screen then has to show the mark on the new source once it is shown again. Some of this probably lives in other files, so the home screen's handling of the current-source change still needs a look there.

For the test, I read the mark from the UI dump instead of from any internal state. I split the dump at each line starting with AcceleratorTileWrapper. A tile counts as marked when one of its lines ends with the i_icon_info_check icon, and its title comes from the first line carrying text="...". That gives the list of marked titles. I then assert it equals exactly the one expected title. A mark that stays on the old tile, or shows on two tiles, fails the same way as a missing mark.

For each source I set ambient_mode=1 in the power file before focusing the tile, restore the saved power content, and press Return. This matches the case where the screen comes back over the ambient mode. The sources run TV first, then HDMI 1, then the USB drive, so each step moves the mark away from a previous one. Tiles are addressed as "s/source.layer." plus the source id, and the USB id has a double slash (usb@USB//dev/sda1). That has to be kept exactly. The displayed titles, "TV", "HDMI 1" and "USB Drive", differ from the ids, so each pair carries both.

The switch is asynchronous, because the launched app has to tell the home screen. So I wait on the condition with CoBAHost.WaitFor for up to 60000 ms rather than asserting at once. I pass the source title as the failure message, so the failing step is named.